The local variable holding each ring bullet's direction in shootingEnemy is misspelled "direnction", and the same typo appears in the radial shooting enemy. It hurts readability and searchability. I want it spelled correctly, with bullet behaviour left exactly as it is.

In shootingEnemy's ring-firing loop, each bullet's end point comes from the sine and cosine of the angle times the radius around origin. Subtracting origin from that point gives a local vector named "direnction". That vector is normalized and scaled by 4f into Force, which is then applied to the instantiated enemyBullet2. The name is only a typo. It has no effect on behaviour, but it makes the code harder to read and harder to find by search.

The fix is a plain rename of the local to "direction", covering its declaration and its single use in the Force line. Because it is a local, nothing outside the method can depend on it. The same copy-pasted block in shotEnemyRadial carries the same typo, so I rename it there too to keep the two consistent. I leave the other comment typos alone to keep the change narrow. No behavioural test is needed, because the bullet directions and the speed of 4 stay the same. A compile check is enough.